Skinned forms show no drop shadow, while skinned native windows do. A form that has a caption should get the same shadow once it is skinned. The shadow should go away when the form's window goes away or the form is released, so skinned forms look consistent with native windows.

RM is a layered tool window that sits behind its owner NB. It only shows while its MV flag and ZI(true) both hold. PD already keeps one for native windows, but no form skinner owns one, so forms never get a shadow. I'll add a sealed NC deriving from OB and implementing MC. I'm mirroring PD rather than having the manager or MM hold the shadow, so each wrapper's lifetime carries its shadow. NC creates RM(this) up front and exposes it as DL for the renderer and insets setup. In OJ, the handle-attach hook, I rebuild the QN style from the live handle, because the style passed into the constructor may be stale after handle recreation. I start the shadow only when style.H, the caption check, holds.

In PJ I switch the shadow off before the base detaches. In LJ I dispose it only when disposing and not already disposed (EJ). MM.T probably creates NC through the manager's WB, and that needs a look. I also still need to check who calls EV and sets MV, because BJ does nothing without a handle. Tests: a captioned form activates its shadow on attach, a caption-less form doesn't, detaching deactivates it, and disposing twice is harmless.